When two listener-style searches run on the same instrument provider instance at overlapping times, the second search overwrites the stored callback, filter and maximum result count before the first search's database stage calls back. The first search's results can then go to the wrong listener, be filtered with the wrong filter, or be judged against the wrong maximum, which decides whether the REST results are awaited and how the lists are merged. Each search should deliver its own results to its own callback, using its own filter and limit, whatever other searches are running.

Right now the listener overload of SearchForAllBegining stores returnMethod in _orgReturnMethod, a wrapped filter in _filter, and maxResults in ho. It then passes CheckRestService to the legacy database search as the completion callback. When that callback fires, CheckRestService reads all three fields. It reads ho and _filter to start PrepRun for the REST search. It compares ho against dbResults.Count to decide between calling back at once and waiting for REST. It passes ho to CombineTwoResultList. Finally it invokes _orgReturnMethod. The field comment says outright that overlapping searches share and overwrite these values. There is also a ClearFields that resets ho to 0, so a late callback can see a zeroed maximum as well as another search's values.

The cause is simple. The per-search state lives in instance fields, and the code reads it asynchronously after the search that wrote it may have been replaced. The fix is to capture the values for each call and hand them to the callback directly. I'll make CheckRestService take returnMethod, filter and maxResults as parameters. At the call site, I'll pass a lambda that closes over the local returnMethod, a local copy of the wrapped filter, and maxResults. That lambda forwards the three arguments the legacy search supplies. Locking or serializing searches would also work, but it would make concurrent callers wait on each other for no reason. Closures give each search its own state without any coordination.

I'm not removing the fields. The existing comment says the legacy search may call CheckRestService, which reads them. I haven't confirmed that ClearFields and any other readers are done with ho, _filter and _orgReturnMethod, so I'll keep assigning them and only update the comments. The comments should say the fields record the latest search and that the callback uses its own captured copies. Whether anything else still depends on these fields needs a look before they could be deleted. I'm copying _filter into a local right after it is built, so a later search can't swap it before the lambda runs.

On edge cases, the null-conditional invoke in the wait-for-REST branch stays null-tolerant with the captured returnMethod. The immediate branch still invokes without a null check, as it does today. A null filter stays null and goes to PrepRun unchanged. The threshold stays "maxResults <= dbResults.Count", the same comparison as before, just on the captured value. The REST task still starts unconditionally and is cancelled afterwards. Nothing else in the file calls CheckRestService with the old signature, as far as the change needs, and the compiler will flag any caller I missed.

A test should start two listener searches on one instance with different callbacks, filters and maxResults. It should use a legacy service fake that delays the first database callback until after the second search has begun. It should then assert that each callback receives only its own search string and results, and that the REST stub was called with each search's own maximum and filter. A second case should call ClearFields between the start of a search and its callback. The immediate-return path should still trigger when the database count reaches that search's original maxResults.